PetTimer is inconsistent with the rest of the class. The field holding the end-of-timer callback uses a different naming style from its sibling fields such as mTimerId and mPetInfo, and the deactive-time read carries an explicit conversion that adds noise. The class should read consistently, with no change in behaviour: the end callback must still fire when a pet's timer runs out.

Right now PetTimer stores the optional end callback in a private field called _mTimerEndCallback. That underscore-plus-m prefix matches neither the other private fields, which use a plain m prefix (mTimerId, mPetInfo), nor the underscore style of the PetInfo members like _Type. The field is assigned once in the constructor, after StartTimer, and read once where the timer ends, just before DestroyTimer. Because it is private, renaming it to mTimerEndCallback only touches this class. I'll keep the existing comment about the callback being stored after StartTimer, since the ordering isn't changing. In the constructor, the read of DEACTIVE_TIME is also wrapped in an explicit (long) cast. I want to drop that cast, but only if the conversion is implicit. That holds if DEACTIVE_TIME is already long or a narrower integer type. If it turns out to be floating point, the build will fail, so I need to check its declaration first.

Nothing should behave differently. The duration is still deactiveTime minus GlobalTimer's running time, and the null check still guards the callback. A test should confirm that a PetTimer built with an end callback invokes it with the pet's type when the timer expires, and that the duration is computed the same way as before.